The test that writes the default INI, reads it back, signs it and then checks that a changed INI fails only looks at request codes. It never checks what start-up would actually do when the portal cannot be reached. I want the test to pin that down: with no INI present, start-up should build the default one, and at the end of the test it should go on to validate the INI signature against the registry. That way, a change to how request codes map to offline actions shows up as a failing test.

Today the test stops at the request-parameter level. It calls IniHelper.GetReqParamsByIniSituation with the creator read from the registry, then checks that RP_2045 is in the result and RP_2015 is not. That tells me the situation is classified, but not which action the application takes. App.ValidateIniAndIniSignature probably goes one step further when the portal is unreachable: it turns each RP id into its RS counterpart and looks up the response actions through ResponseParameters.GetActionById. A broken mapping at that step would go unnoticed by this test.

I'll add a small private helper that runs the same chain. It reads the creator via IniSignature.ReadFromRegistry with INI_SIGN_REG_SUBKEY and RegistrySignatureKey, builds an Ini and an IniSignature from the temp directory, replaces "RP" with "RS" in each id, and flattens the results into action names with SelectMany/Select. That needs a System.Linq using. I'd rather mirror that chain than call the App method itself, because the App path most likely depends on the portal and UI. The downside is that the helper can drift from the App code, so I'll describe in its summary what it mirrors.

I'll assert twice. The first check comes before WriteDefaultIni, when no INI file exists, and should give exactly "buildDefaultIni". For that to work, the registry read must succeed right after CreateActivatedDatabase, and I still need to confirm that it does. The second check goes at the end of the test, next to the RP_2045 assertions, and should give exactly "validateIniSignReg". Assert.Equal on arrays also checks order and count, so any extra action will make the test fail.